The Undo switch statements in the proxy business objects hold the current field value in numbered locals such as temp1 through temp7, tmp0, current0 and val5 before swapping in the recorded value. These names say nothing about what they hold. Every case repeats the same swap with a different field, so a reader has to trace each one to be sure the right value goes back into value or oldValue. I want each local named after the field it captures, so the swap can be checked at a glance. The behaviour of Undo must stay exactly the same.

In the Fiducial Undo method, each case first logs the current field and the recorded value. It then copies the field into a local, writes the recorded value back into the field with a cast, and hands the copied value back through value. That way a later Undo can swap in the other direction. The FiducialType case also keeps _fieldTypeId in step, setting its OID to 0 when the restored reference is null. The locals are called temp1 through temp7. The Table, LinearReserve and Angle/Color objects use the same pattern, with tmp0 and up, current0 and up, and val5 and val8.

Nothing is broken. The problem is readability and how easy the code is to review. A number only tells you the order the cases appear in, and in the Angle/Color file the numbers even skip. The risk in this code is a case that copies one field and restores another, and a numbered local hides that mistake. When the local carries the field's name, for example fieldOffsetX for _fieldOffsetX, any mismatch is obvious.

I am renaming the locals only and leaving the code structure alone. One option is to factor the swap into a generic helper. Another is to swap through tuple deconstruction. Either would change how the unboxing casts are written, and the comments around those casts describe their exact behaviour: a null throws NullReferenceException, and a different boxed type throws InvalidCastException. I don't want to disturb that. Dropping the leading underscore from the field name matches the convention already used for locals, and it keeps each local short.

Scoping needs care. In C#, all the case sections of a switch share one declaration space. A name can therefore be declared only once per switch, and it must not clash with any other local in the enclosing method. Field-derived names are unique within a switch, because each field has exactly one case. The FiducialType case keeps its declared type FiducialType, and every other case keeps object. The copies of value-type fields are still boxed at the same point as before. I do need to check that no parameter or outer local in these methods already uses a name like fieldAngle. In the Angle/Color object I also need to check the cases between val5 and val8 that I'm not touching, so the renamed and unrenamed names don't collide.

The same rename should go through every proxy object that follows this Undo pattern, so they all read alike. That includes the files beyond Fiducial, Table, LinearReserve and the one with Angle and Color. Log strings, casts, comments and the OID coupler handling stay as they are.

Since behaviour is unchanged, the existing tests should carry over. A useful check for each renamed property calls Undo with a recorded value. It confirms that the field now holds that value and that the returned value equals the previous field value. For Fiducial_Type, it also confirms that restoring null sets the coupler OID to 0. The build compiling cleanly is the main proof that there are no name collisions.